Several test classes that start a local game server repeat the same setup: each probes for a free loopback port by hand and keeps its own private copies of the "wait until" and "send a request and wait for the answer" helpers. These copies can drift apart, and fixing one means fixing all. The tests should share one port finder and one request helper, so every server-backed test behaves the same way and has less boilerplate.

Right now this test class's constructor clears the engine and resets the net layer. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and starts GameServer.Server on that port. The class also has a private Until that wraps Engine.FramesUntil with a 2000 limit and a 5 ms sleep. It has a private Ask that calls NetManager.instance.SendHttp, asserts that an answer arrives, and returns the body, or null when refused. At least two sibling classes carry near-identical copies. GameStateTests already has the same Until, so it is the natural owner.

I'll move Ask into GameStateTests as internal static. Callers pick it up through "using static H1.Tests.GameStateTests", so call sites like Ask(10006, ...) stay the same. The port probe becomes GameStateTests.FreePort(). The System.Net usings then go, but System.Threading stays in this file. I prefer this to a new base class because the tests already reference GameStateTests, and a static import needs no change to class hierarchies. Any leftover Until call here resolves through the static import, so GameStateTests.Until probably needs to be reachable. I still need to check its access. One sibling keeps its own Until with a 3000 limit, but its Ask calls will now wait with the shared helper's 2000 limit. The existing treasure-box flow tests, run unchanged, should show that registration and requests still get answers on the shared port and helper.